Tour matches on later stages do not behave as promised. On 堪培拉站, with two rounds already won, the final should pay the coins the result screen shows and the 190-coin clearing bonus. It should mark the stage passed with all three rounds recorded and open 纽卡斯尔站. A loss there should pay that stage's lose gold and leave its progress at zero.

Two other paths need the same reliability. Restarting from the pause menu must give a fresh, full-length match from 0–0. Turning down or failing to buy the overtime offer must still let the match end normally.

Coins, rewards and saved progress must always match the stage the player actually played.

The existing tour tests only cover the first stage, 上海站. There the result screen shows "5" coins after a loss, the saved LocalCoin is 1005, and MarkSchedule stays 0. Every index happens to line up on the first stage, so nothing catches a stage mix-up. MainGame picks WinGold/LoseGold and WinExp/LoseExp from configMarkEntityInfoList using getIndexMarkId(). TourDetialView reads MarkSchedule from the user course list with the same index to decide whether this is the last session. On a later course that index probably does not point at the stage being played. The reward shown, the reward paid and the "final round" decision then come from another stage.

My fix is to index both lookups by getIsOver(), which is probably what tracks the current stage position. Its name is unclear, and I should confirm what it holds before relying on it. The other obvious route is to correct what getIndexMarkId() returns. But other callers may depend on its current meaning, so changing the two lookups is the narrower step. PlayerInfoView also saves LocalCoin from the loaded config rather than from PlayerInfoModel.getMyCoin(). That would drop coins earned in a match when the player record is rewritten, so it should save the model's value. Storing manager.MyCourse into ChampionshipModel.CourseList is a related fix that the championship bracket test relies on.

The Oceania test is where this needs pinning down. I write a user tour file with CourseList[9] unlocked and MarkSchedule 2, then open 堪培拉站 and check that the reward message reads "通关奖励190金币". After winning the final, the screen should show "38", and LocalCoin should be 1000 + 38 + 190. Course 9 should be passed and course 10 unlocked. Then I play 纽卡斯尔站, concede, and cancel the overtime offer. The loss should show "15" and bring the saved total to 1243. Course 10's MarkSchedule must stay 0 and course 9's must read 3. That last pair proves progress is saved against the stage that was played, not its neighbour.

There are two edge paths on the first stage. For restart, I score twice, pause, restart, and expect the score label back at "0". After one goal and 30 seconds the result panel must still be hidden. Only after 12 more seconds should the win appear, with a score of "1". That shows the restart resets both score and clock rather than continuing the old match. For overtime, I concede, wait for the offer and accept it. The purchase comes back unpaid with "购买失败". After dismissing that message the match must still run on to a loss, with MarkSchedule left at 0.

These tests need System.IO for reading streamingAssets and writing the data file. They assume the existing harness helpers, Run, Script, SavedPlayer, SavedTour and MessageShown, behave as in the current tests. Other test files that expect "购买失败" from billing should agree with these.